The project does not compile. Code refers to descriptive model and service names such as `belbelix.Model.EncodedSheetXml`, `ValidationError`, `ReportXmlData` and `DeclarationXmlBll`, but the model and BLL assemblies expose different names. Report generation and validation should build again against the real classes, and the readable names should stay usable where that is practical.

`GetXmlBySheet` declares its return type and builds its result as `belbelix.Model.EncodedSheetXml`. The model assembly probably defines that class as `SBXML`, so the fully qualified name does not resolve. Other places have the same mismatch: validators use `ValidationError` where `SBBYZXX` exists, and the report code uses `DeclarationXmlBll`, `DeclarationInfo` and `DeclarationBll` where `SBXMLBLL`, `SBXX` and `SBXXBLL` are the real names. I am not renaming the model classes, because everything that consumes them would have to change as well. I point the code at the existing names instead.

A `using` alias cannot rescue a fully qualified reference such as `belbelix.Model.EncodedSheetXml`. That is why the signature and the `new` expression here have to name `belbelix.Model.SBXML` directly. In files that use the short name unqualified, a file-level alias like `EncodedSheetXml = belbelix.Model.SBXML` keeps the readable name working. Nothing else in the method changes: the `IsExistVerifyError` handling and the culture-dependent `DateTime.Parse` stay as they are. The main check is that the solution compiles. Beyond that, a test should confirm that `GetXmlBySheet` still returns a populated `SBXML` for a sample sheet, and that the `SBXML` and `SBBYZXX` fix compiles in the other files that use these names.